Clearing the final time-attack stage does nothing special today: the ending only plays if something calls it directly, and the only thing that does is a test. Players who beat the last stage should see the ending play over the world and then land back in the world with the stage selector active, normal time scale and save data updated.

Right now `App.PlayEnding()` exists and works: an ads test calls it directly, advances through the cuts, clicks the switch in `EndingCut04`, and checks that `UserProperty.ClearAllStage` flips to 1 and the world comes back intact. But nothing in gameplay triggers it. The natural hook is in `GameHost`, where a cleared stage advances to `next`, resets pools, sets up the stage and saves. I'll add a constant for the final stage (2000) and, after `SaveData`, call `App.Instance.PlayEnding()` when `next - 1` equals it. That way progress is saved before the ending takes over, and the ending is layered over the already-prepared world rather than replacing it.

That makes the direct-call test in the ads tests redundant and a bit misleading, since it exercises a path players never take. I'm moving its assertions into the battle tests, driving them through real play: start the world at stage 2000 with 1999 cleared, clear all wrecks, check the game is paused (`Time.timeScale` 0), then run the same cut sequence. The new test should still pin down the exact ending sound order, that no `Ending` object remains, that a single `Scene_World` still holds the same battle, and that the stage selector's root forward object is active with time scale back at 1. Console output has to be captured and restored in a finally block.